The parameter view models are full of explicit casts on FlexGridItem column access, such as casting Columns to ObservableCollection<Column> to move a column or to RowCol to read a Tag. They add noise and hide intent. Grid column code should read cleanly without redundant casts, and behaviour should stay the same.

When the comparison axis column is set up, the code looks up its index through FlexGridItem.Columns[baseAxisBindNm].Index. It then casts FlexGridItem.Columns to ObservableCollection<Column> twice to call Move from that index to _fixColBindNm.Length. The cast only exists to reach Move. FlexGridItem.Columns is probably a ColumnCollection, since other view models already assign it to that type. If so, it should expose Move itself, and the cast is redundant. The same pattern shows up elsewhere as casts to RowCol just to read or write Tag.

I'm dropping the casts and calling Move directly on FlexGridItem.Columns, and I'm handling the other view models the same way. The two Move calls, the Select, and the FrozenColumns value of _fixColBindNm.Length + 2 stay as they are. The order of the columns after the moves must not change. I still need to check that Move on the collection type has the same index semantics as the ObservableCollection one. A test should confirm the column order and the frozen count after the comparison axis is set up.